The environment component keeps a global "current environment" that is set whenever an environment is applied. It is never cleared, so after a scene change it can point to a destroyed or stale environment. It also duplicates state that is probably tracked elsewhere. Applying an environment should only show it and hide its siblings, with no lingering global reference.

Today MOLEnvInfo.apply walks the siblings under the same parent and hides them. It then activates its own GameObject and assigns itself to the static MOLEnvInfo.current. That static is set only there and is never reset. When the prefab holding the environment is unloaded, current still refers to a destroyed MonoBehaviour. Code reading it could then act on a dead object or on the wrong scene's lighting. Resetting the static in OnDestroy is one option, but it would keep a second source of truth for "which environment is active". Callers are better served asking the scene or whatever spawned the prefab.

So I am dropping the static property and the assignment. I am also trimming the class summary so it no longer promises that apply sets current. The show and hide behaviour of apply stays the same. Every other file that reads MOLEnvInfo.current needs a look and must move to a different lookup, or it will stop compiling. A test should check that apply activates this environment, deactivates its siblings, and touches nothing outside the parent.